Code in the global namespace cannot use the standard `Action` delegate by its short name, because the project's own `Action` namespace hides it. Exposing a plain `event Action`, such as a notice that server settings have arrived, fails to compile. The delegate should be usable normally again.

Today the round and state classes (`RouletteRoundSpin`, `RouletteRoundFree`, `SpinState`, `PayoutState` and the rest) live in a top-level namespace called `Action`. For code in the global namespace, C# looks up names in the global namespace before it looks at `using` directives. So a bare `Action` resolves to that namespace rather than to `System.Action`, even with `using System;` present. This file pulls in the namespace with `using Action;`, and `RemoveChipsForPlayer` names `Action.RouletteRoundSpin` in full to check `IsBetsState`. One fix would be to write `System.Action` in full, or to alias it in every file that needs the delegate. That is easy to forget, and the clash would come back with each new file. Renaming the namespace once to `ActionNs` removes the clash for good.

Every `namespace Action` declaration, `using Action;` and `Action.`-qualified reference has to move to the new name, including the one in `GUIPlayersAnimator`. I am also dropping the `Multiplayer.Models` using from the payout state, which is probably unused; the build will confirm that. Anything that refers to these types by their string name still needs a look. A clean build is the main check. A global-namespace file with `using System;` should now compile when it declares an event of type `Action`. Chip removal should behave as before, running only while a spin round is in its bets state.